The hero active-skill code is full of explicit casts that do nothing: hero and troop ids, skill levels and skill stat fields are cast to int or float even where they already have that type or convert implicitly. The noise makes the skill math harder to read and hides the few casts that matter, such as the one that keeps the evolve-level division from becoming integer division. Please remove the redundant casts from the active-skill helper and the code around it (the slow skill, damage statistics). Skill timings, damage and camera behaviour must stay exactly as they are.

Today HeroActiveSkillHelper wraps almost every field it reads in a cast. It writes (int)hero.troopId and (int)hero.skillLv when it sets up skill_hud, (int)hero.playerID for each GameCamera call, and (float)skillInfo.damage, (float)skillInfo.damage_add and (float)skillInfo.evo_real_param[...] when it feeds ActiveSkillInfo.RealValue or sets the slow speed. The skull knight damage and the area damage path repeat the same pattern. Skill1001 and DamageStatistics do the same with playerID, skillLv and skillInfo.area. Nothing is broken. The casts are just clutter and suggest type mismatches that probably do not exist.

I plan to drop only the casts whose operand already has the target type, or converts implicitly to it with the same result. Two kinds are fine to remove. A same-type cast is a no-op. An int-to-float cast passed into a float parameter is applied by the compiler anyway. Either way the generated values are the same. The compiler also guards against mistakes. If playerID or troopId were really long, or damage were double, removing the cast would stop the build instead of silently changing behaviour. So I let the build confirm the types rather than assume them.

Some casts carry meaning and must stay. In Skill1001, (float)hero.skillLv in the evolve-level calculation has to remain. Without it, skillLv divided by GlobalConfig.SKILL_EVOLVE_LEVEL_NEED could become integer division before CeilToInt, and level 7 with a step of 5 would give 1 instead of 2. Only the cast on the divisor can go, because a float numerator already promotes the division. In the time-slow handler the level arrives as a handler parameter and is still indexed with (int)level - 1 and passed as (int)level, so I leave those casts alone. The same goes for the 1 / time reciprocal, which stays float because time is float. In Skill1001 the expression skillInfo.area / distance needs a check: it stays a float division only if area or distance is float. I need to confirm that before dropping the cast on area.

Beyond this file, the same cleanup touches Skill1001 (its camera calls, its handlerParam, and the line speed and checker radius built from area) and the owner id in DamageStatistics. I am choosing these spots on purpose rather than sweeping every cast in the project. A broad sweep risks catching one of the meaningful ones. Other call sites of SkillSetPPM, SkillLockCamera and similar methods may have the same redundant casts, and they probably deserve a look later.

Since this is meant to change nothing, tests should pin the numbers. The time-slow duration from RealValue and the level-1 slow speed read from evo_real_param index 0 must stay the same. The skull knight damage1 and damage2 and the area damage must stay the same for a sample level. evolveLv at level 7 with step 5 must still be 2. Camera lock, PPM and unlock must still target the hero's playerID, and the damage-statistics owner must still match the attacker.